Opening the subject report form for section 6.0 recalculates the planned staff counts. The tests prove this for an open period. Nothing proves that a closed period's stored figures stay untouched when someone simply views the form. That guarantee is needed so submitted reports cannot change silently.

The existing test seeds `ReportSubjectRazdel60` for region 64 and period 701 and overwrites every `cntpers_total_plan` for that region and period with 42. It then requests `/Dictionary/Subject_report_form` with `part=6_0` and checks that the values come back as "1:42 2:15". That covers recalculation in an open period. The opposite case has no coverage: a closed period must not be rebuilt when the same page is viewed. If a later refactor dropped the period-status check, no test would fail, and closed reports could be rewritten on every view.

I am extending the same test rather than adding a new fixture, because the `HttpClient` and seeded data are already in place. Period 702 is treated as closed there. Opening the form for 702 and then asserting that `sum(cntpers_total_plan)` is still 0 pins down that nothing was recomputed. The assertion expects `0L` rather than NULL. A NULL would mean no rows exist, so this probably relies on the seed containing zeroed rows for 702, and I still need to check that. No production code changes are needed.